When the PMC service runs under Mono, the COM interop's check for whether the service is running always answers false. Mono gives its hosted programs its own process name, not PMC.Service.Main. The check should detect the running service on Mono as it does on Windows.

The check calls Process.GetProcessesByName("PMC.Service.Main") and returns true if any process is found. On .NET that name matches the service executable. Under Mono the process is named after the runtime, something like mono-sgen, so nothing matches. Callers then believe the service is down, probably try to start it again, or report it missing.

I want to keep the Windows path exactly as it is and only take another path when Type.GetType("Mono.Runtime") is not null. On Mono I list all processes and keep those whose ProcessName starts with "mono" and whose /proc/<pid>/cmdline, lowercased, contains "pmc.service.main.exe". Reading cmdline means this works on Linux only. A process can exit between the listing and the read, or its file may be unreadable, so the predicate catches any exception and returns false. A test should confirm that a mono process running the service is detected, that other mono programs are not, and that a vanished pid does not throw.